In the kingdom war rank popup, switching to the season tab should show only the season list. Today the previous tab's rows can still be present on screen, so a player could see stale rankings mixed in. The season tab should render only its own list. The test must prove the old tab's list is gone, not just that the season rows appear.

The battle test opens the rank popup, checks the first tab's rank, country and points, then clicks Tab_1 and checks the season points of 3400. It then asserts a single "Tiểu Long" player-name line under m_ScrollViewPoolAll/m_ScrollRect/content/m_CellPrefabs_0(Clone). That match is only on the path suffix, so it does not say which list the row sits in. It also does not fail if the first tab's list, lstForm_0, is still in the dump alongside the season list. So stale content from the first tab can linger and the test would not catch it.

I tighten the suffix so the single matching row must sit under lstForm_1. Then I assert that "lstForm_0" does not appear anywhere in the screen dump after the switch. The Single check still pins that the season rows are built only once, since a double request would give two rows. I update the comment to say "only its rows". Probably the popup script needs to hide or clear lstForm_0 on a tab switch for this to pass; that still needs a look. The dropdown and close steps that follow stay as they are.